The test setup code rebuilds the same objects again and again for no reason. Inside the branch loop it parses the connection string once per branch to get the server name. When running a SQL script, it also creates a fresh repository for every batch. The setup should do each of these once, so it reads more clearly and does no wasted work. Test behaviour should stay the same.

In the setup loop, each iteration builds a new SqlConnectionStringBuilder from connectionString just to read DataSource for the branch's ServerName. That value never depends on the loop index i, so parsing it once per branch is waste. It also hides the fact that every branch points at the same server. I'll compute serverName once before the loop and use it in each BranchModel. The other per-branch values, such as BranchCode, Name and IsDefault, do depend on i and stay in the loop. The same pattern shows up in the RunScript helper. It creates a new DatabaseConfigurationRepository for every GO-separated batch, even though the connection string doesn't change. So I'll build one repository before the foreach and reuse it.

I'm choosing to hoist these values rather than add a caching helper, because a local variable is enough for a single call site. One thing to check is whether DatabaseConfigurationRepository keeps any per-call state that would make reusing it across batches behave differently. I expect it only holds the connection string, but I should confirm. No new test is needed. The existing setup should still create two branches with the same server, run every batch, and pass as before.